Database notices stop reaching Excel users when a workbook connects through the MySqlConnector provider, or through a current Npgsql. MySQL info messages come through only with MySql.Data. PostgreSQL notices come back empty or fail to read. Users depend on these server messages to see warnings, so notices should appear the same way with either MySQL client and with newer Npgsql.

The info-message wrapper chooses how to read the event by the event type's full name, through late binding, so no provider assembly is referenced. Today its only MySQL type name is "MySql.Data.MySqlClient.MySqlInfoMessageEventArgs", and it casts the "errors" property straight to Object(). MySqlConnector's event args have a different type name, so they fall to the Case Else, which asks for a "Message" property that they probably lack. Their errors collection is probably a list rather than an array, which would break the direct cast. I'll add the MySqlConnector name to the same Case. I'll read errors as IEnumerable and materialise them with Cast(Of Object)().ToArray(), which suits both libraries, and the message-building loop stays untouched. For Npgsql, the notice text is read from "Message", which newer versions don't expose; the text now lives in "MessageText".

The same rename runs through the project: the exception type checks, the conversion-exception filters and the MySqlDateTime handling all need MySqlConnector names added. A test should raise a MySQL warning and a PostgreSQL RAISE NOTICE and check that the text comes through.